Several camera-control routines in this file decide whether to use HTTPS by comparing the caller's bHttps flag against a local boolean that is always true, and that local exists only for that comparison. UploadSetdata1, GetFTPInfo, GetSetdata_Mask and GetCamEvr all follow this pattern. It reads as if the comparison value could vary, so readers stop to check whether it ever does. The wanted outcome is that these routines test the incoming flag directly, with HTTPS handling exactly as it is today. The aim is clearer code with no change in behaviour.

In each of the four methods a local named bHTTPS is declared and set to true, never assigned again, and used once, in the test that decides whether protocolHttp.HostAddressHttps gets the IP string built by ConvertIp.ToString from the address bytes. Comparing a bool parameter for equality with true gives the same result as the parameter itself, so "bHttps == bHTTPS" is just "bHttps" said the long way. Nothing is broken. The problem is that the extra variable suggests a second setting where there is none, and someone reading the code has to follow the local to confirm it never changes.

The plan is to delete the local in each method and write "if (bHttps)". I also considered a single class-level or shared constant so the comparison would stay and the literal would not be repeated. That keeps the same misleading shape, as if HTTPS selection were measured against something configurable, and still adds a name with no meaning of its own. Testing the flag directly fits the parameter's documented meaning: false means HTTP and true means HTTPS.

The same pattern appears in other camera-control classes under names such as is_https, isPcs, bFlgOK, bHttpSecure, TRUE and bSucceed. Some of those also wrap results of DeviceCtrl.IsSuccess, File.Exists, string.IsNullOrEmpty and Int32.TryParse. Where the comparison is "!=" against a true constant, as with bSucceed, the rewrite needs a negation, written as !DeviceCtrl.IsSuccess(iRet). That is the one place an inverted condition could slip in, so I have to read each operator exactly and not assume every comparison is "==". Before removing each local I also need to confirm it is referenced nowhere else in its method. Otherwise the build fails, or worse, a later reassignment is lost. In this file each bHTTPS appears only in its declaration and that one if.

For testing, the thing to pin down is that behaviour is unchanged. With bHttps true, HostAddressHttps should be set from the IP address bytes. With bHttps false, it should stay unset, for every rewritten method. If ProtocolHttp can be observed or stubbed, one test per method that covers both flag values would catch a slipped negation. For the "!=" cases in the other classes, a test should check that the error path runs only when IsSuccess returns false. Beyond that, a clean build with no new warnings and the existing tests passing should be enough, since the generated IL is probably all but identical.